Stock lookups for an article break in ordinary cases. The single-object stock sum throws when the article has no matching rows, instead of reporting zero. The combined quantity calculation can send invalid SQL when only some quantity kinds are present, or when none are left to sum. Both should return zero or a correct total, because callers use these figures for stock planning.

In Bestand, the scalar from getScalar is checked only against null before Convert.ToDecimal. SUM over no rows comes back as DBNull.Value, which is not null, and Convert.ToDecimal on DBNull throws. The doc comment claims Convert handles this, but it does not. I'll add a DBNull.Value check so the method falls through to 0, and correct the comment to say that case gives zero. Testing an article with no single objects, or a place with none, should pin this down.

In the larger method, one branch sets Bestellt and Produziert to false. If Verfügt and Reserviert are also false, no sub-query blocks get built and the FROM list ends up empty. So in that branch, when neither is set, I return 0 early instead of building a query. I prefer that to patching an empty statement later, since the result is zero anyway. The trailing-comma trim is also too narrow. The blocks probably end with a comma followed by whitespace, so TrimEnd(',') stops at the space and leaves the comma in place. Trimming both ',' and ' ' handles that. Tests should cover each combination where the last block present ends with a separator, and the case with all four flags off in that branch, which should return 0.